The dialog-sentence accessors for the first-meet, second and third conversations each store the looked-up sentence in a throwaway local before returning it. The same noise appears across the codebase. The goal is to tidy this into readable code without changing any dialog behaviour.

NextSecondDialogSentence and NextThirdDialogSentence, plus the first-meet accessor, each index their dialog list with a post-incremented cursor. They pick the entry for GameSettingMgr.singleton.language, assign it to a local named str, and return that local. The local adds nothing. I'll return the indexed expression directly. The post-increment has to stay inside the same expression so the cursor still advances exactly once per call. The existing behaviour of throwing past the end, with callers checking IsEndFirstMeetDialog and similar first, should be kept as is. I'm not adding bounds checks, because that would be a behaviour change in a cleanup.

This is part of a wider readability pass. Related spots elsewhere rename opaque locals like num, li1/li2 and dailyTaskInfo2..6, and inline flag. Tests should confirm that successive calls still return consecutive sentences in the current language and that the End checks still flip at the same point.